The loyalty screens can't be built yet. The card screen with its points toolbar, the screen for entering a code or sum, and the QR code shown on validation have no resource identifiers for their layouts, views, menu, colour and border. Guests need these screens to see offers and redeem presents.

This file declares the app's resource constants as nested partial classes inside a partial `Resource`, such as `Style.BlueTheme`. The new loyalty code looks its views up through these constants. `CardActivityView` uses `card_image`, `card_title`, `card_description`, `card_details`, `unable_to_use`, `navigation_button` and `qr_code_container`. `InputCodeFragment` uses `input_code_fragment` and `code_input`. Neither has anything to compile against yet. The toolbar also needs `toolbar_points`, `points_count`, `points_icon`, `action_points` and the `app_toolbar_menu` menu, plus the `n3Grey` colour and the `receipt_border` drawable. Because the classes are partial, I can put all the loyalty entries in one separate block instead of spreading them through the existing groups. That keeps them together and easy to find.

Each value must not clash with another constant in the same group, so I still need to check the ranges I pick. The views also use `price_text`, `title_text`, `subtitle_text` and `next_button`. I'm not adding those here, so I need to confirm they are defined elsewhere. The app tests find views by id name (`navigation_button`, `qr_code_container`, `card_details`) through `AppHarness.IdName`. They also open `CardActivity` and expect its views to be found. So each constant has to match the view the layouts actually inflate.